An attachment turns into an AttachedFile in two places: when a folder's entries are listed with their attachments, and when a single attachment comes back after an operation that yields an entry id. Each place maps the same fields, such as id, file name, timestamps and URL, in its own copy of the code. The copies can drift apart when one is edited. Both places should build the object through one shared path so they always agree.

Today the loop over fe.attachmentsField.attachments builds each AttachedFile by hand. It sets _FileId, _FileName, _Id from fe.id.Value, _Modified, _Created, _URL and _EntryTitle. Further down, the branch guarded by item != null does the same mapping again with _Id set to rslt. That second copy has a comment saying the principal is passed for both principal arguments of Timestamp, and the first copy has no such comment. So both copies build Timestamp from item.modification and item.creation in the same way, but the reason is written in only one. I'll pull the shared mapping into one private static helper that takes the Attachment and the entry id as a long. Both sites will call it, and the comment moves into the helper.

_EntryTitle stays with the caller in the listing loop, because only there is the entry title at hand. The second site never sets it now and still won't. I'm keeping the id as a parameter rather than passing the whole entry, because the second site only has rslt. I'm assuming rslt is a long. The helper still reads .Value on the two dates and their parent records without checks, the same as the inline code does now, so behavior doesn't change. A test should check that both paths give the same fields for one attachment, including the entry id and both timestamps, and that the listing path still fills in the entry title.